When a device review that has already been published is submitted again with exactly the same content, it should publish once more and produce a fresh maintenance record that the review then points to. Nothing guarantees this today. Users resubmit through the normal Submit action to regenerate the plan, so an unchanged resubmission must not be silently skipped or processed twice.

The existing test submits a review through Submit with a "高风险" result and a January 2026 date range. It then expects at least one background job to run, checks the generated SOPs and their organization unit, and confirms that SubmitState is refused with "维保方案必须是草稿状态". It never covers what happens when the same review is submitted a second time. Resubmitting is how users regenerate a plan, so the publish event has to fire even when nothing in the input differs. The server side of Submit probably needs a look for any change detection or state check that would suppress the event. I prefer keeping this on the existing Submit path over adding a separate republish call, since users already reach it that way.

In the test, I'll pull the submit payload into a local so the second call is identical to the first. After the resubmission, I'll require that RunJobsAsync returns exactly 1, not "at least one". That pins down both that the event fires and that it fires only once. Then I'll read the review back through Get and assert that its deviceMainteabceId (the field name is spelled that way) is a new id, different from the first record's id. That shows a new record was created rather than the old one being reused.